The SupportAssist registration plugin announces registration completion repeatedly once the id has changed a single time. With no subscriber, it logs a failed check instead of carrying on quietly. After the plugin stops, a fetch can still be queued. It also compares a fetched id against a remembered key that may no longer match what the cache database holds. The plugin should announce only when the id really changes and stay quiet once stopped, because other plugins react to each announcement.

Today `ProcessGetTenantFromSAResult` hands `RegistrationIdCheck` the `_cachedInstallationKey` field instead of reading the database. If the cache is emptied or rewritten, for example by a database reinitialisation, the comparison is made against a stale key. Inside the check, `_registrationUpdateIsNeeded` is set to true and never cleared, so every later check probably announces again. `NotifySARegistrationComplete` calls `SARegistrationComplete.Invoke` with no null check. With no handler subscribed, or after `OnStopPlugin` has cleared the handlers, it throws. The caller's catch then logs a failed check and the flag is left set. `OnStopPlugin` cancels `TokenSource`, but the fetch timer in `GetTenantFromSAWorkUnitGenerator` is still armed, so another fetch can be queued after stop.

My plan is to dispose the generator first in `OnStopPlugin`, then cancel. I will reload `_cachedInstallationKey` from the cache with `LoadInstallationKeyFromCache` just before each check. The event gets a null-conditional invoke. The flag is cleared only after the notify call returns, so a throwing subscriber leaves it set and the next check retries the announcement. I prefer this to clearing the flag when it is set, which would lose an announcement that failed. Separately, the work unit needs to check cancellation after SupportAssist answers, so that a stop during the call passes no result on. Whether `OnStopPlugin` can run twice, and whether the generator tolerates a second dispose, still needs a look.

A test should start the plugin, subscribe, then fetch the same id, a new id, the new id again, and an empty id. Only the new id should be announced, once. The cache should hold that id afterwards. Empty answers should leave the cache unchanged.